Screens that manage SMS templates cannot go through the data layer to list templates matching a condition (optionally ordered), delete one template by its KeyId, or check whether a matching record exists. They need this so they stop building their own queries.

This data-access class already carries a TableName and an Exists(strWhere) check. It has no method that returns a DataSet of templates for a caller-supplied condition, and none that removes a template by its string KeyId. The callers want exactly those three operations. So I am adding thin wrappers over SQLHelper rather than a separate template class. SQLHelper.Query and SQLHelper.ExecuteSql already open the configured provider and copy SqlParameter values across.

The list method prepends "where " to whatever text it is given. That means callers must always pass a non-empty condition, for example "1=1 order by ...", or the SQL breaks. The delete method binds KeyId as @KeyId because the key is a string. It returns the affected row count, so 0 means nothing matched. The existence method just forwards to Exists, so it behaves the same way. Tests should check that an unknown KeyId deletes 0 rows and a known one deletes 1, that the list honours a trailing order by, and that the existence check returns false after a delete.